Two tests in the message-packer test suite, the PvpRank reply and the EndSession/Kicked push, each build a server message by hand in the same way. They encode the sproto header, encode the body, concatenate the two buffers and 0-pack the result before handing it to GenNetMessageWithoutHeader. The copies are identical and make each test harder to read. When more server-to-client cases are added, the boilerplate will be copied again. I want the "message as it arrives over the wire" construction written once and shared by these tests, with no change to what they assert.

Right now both the PvpRank response test and the EndSession push test do the same byte work inline. Each calls encode() on a SprotoType.package header and on the body. Each allocates a buffer sized to the two lengths, copies the header and then the body with Buffer.BlockCopy, and runs the result through Sproto.SprotoPack().pack. The packed bytes then go to SprotoMessagePacker.GenNetMessageWithoutHeader. The only differences are the header variable (reply or push) and the body type.

I'll pull this into a private static helper on the test class. It takes the package header and the body typed as Sproto.SprotoTypeBase, which both PvpRank.response and Kicked.request should derive from, given that encode() is called on them. It returns the packed bytes. A short comment will say it represents a server message as it comes over the wire, so a reader knows why header and body are glued together before packing. I'm keeping the helper in the test class rather than adding something to the production packer. The production side only needs to decode, and an encode-path API added purely for tests would widen its surface for no gain. A lambda or local function in each test would still leave duplication across tests, so a class-level helper is the right place.

The header must go first and the body immediately after, with one pack over the whole concatenation. Packing the two parts separately would change the byte stream and could break decoding. The setup of reply.session, push.type and the body fields stays as it is. So do the assertions on msg.id, the data's runtime type, current_season_timeleft and code. The tests should still pass unchanged, which confirms the helper produces exactly the bytes the inline code did. No other files need changes.